Nothing in the service-group tests checks what happens to stock when a work order is finished, or when a finished order is later edited. Finishing an order should put its products into finished-goods stock and take its material out of article stock. Editing a finished order should move stock to the new quantities, without counting anything twice. Cover both cases so that stock errors in this flow get caught.

The existing test saves a work order for a partner and reopens it with `UnosRadniNalog(idNaloga, True)`. It checks only the partner, the product name "Stol" and the material quantity of 8. It never changes the status, so the stock side of the order goes untested. I want the same test to mark the order finished through `RadniNalog.PromjeniStatusNalog(idNaloga, 1, -1)` and assert that `GotoviProizvodiSkladiste` holds 2 of product P1. Then it reopens the order, sets `Status` to 1, confirms that `StatusString` reads "Gotov", raises the product quantity to 3 and calls `SpremiNalog`. After that save, finished stock should be 3, not 5 or 2, and article 9 should sit at 92. That last check pins the material being taken out of stock only once across the finish and the re-save; I still need to confirm the seeded starting quantity behind that figure.

Reopening a form inside a test can leave state behind. `bRadniNalog` is probably a shared reference to the open work-order form, so `Dispose` should clear it before the database is disposed. Otherwise a later test could see a stale instance. If the re-save path counts stock twice, the assertions above should expose it, and the save logic would then need fixing.